When a folder is entered in Look in, folding the regex options group leaves the file types section where it was. A gap opens under the folded group instead of the dialog closing up. Also, switching into the regex replace in files mode does not show the include-subdirectories option. The layout should close up when the group folds, and every in-files mode should show the subdirectory option.

In the layout branch that runs when the look-in target calls for the subdirectory option, the code re-anchors regexOptionsPanel to includeSubDirectoriesPanel.Bottom. It then sets resultOptionsPanel.Top from fileTypesPanel.Bottom and standardButtonsPanel.Top from resultOptionsPanel.Bottom. fileTypesPanel itself is never re-anchored. So when the collapse box shrinks regexOptionsPanel, everything below moves on a stale file types position. I'll set fileTypesPanel.Top from regexOptionsPanel.Bottom before the result options line. That keeps the chain unbroken and matches how the other panels are stacked, which is better than special-casing the collapse handler. Separately, the mode-setup branch that shows standardButtonsPanel and skipFileButton leaves includeSubDirectoriesPanel hidden, so I'll make it visible there too.

The tests should pin down both fixes. In find-and-replace-in-files mode with session.Folder searched, collapsing should make fileTypesPanel.Top equal regexOptionsPanel.Bottom. The client height should drop by exactly the amount the group box shrank. After switching to regex replace in files, includeSubDirectoriesPanel should be visible.